In the level editor, a gravity well placed in a Space world is not handled like other objects when a test run starts and then ends. A box pulled by the well during the run should land back where it was placed when editing resumes, and the well itself should stay exactly where it was put. At the moment the well's position and ID are not tracked the way bodies, springs, pins and motors are. Restoring the world after a test run should cover gravity wells too, so editing can carry on without surprises.

The world object wrapper works out Position and ID by checking which underlying thing it holds. Bod comes first, then FixedPin and the other joint kinds. A gravity well keeps its body in PointGravityBod, and none of those checks look at it. The ID getter's own comment says any other object throws. So a gravity well probably either throws or gets skipped when the editor records and restores positions around a test run. I am putting PointGravityBod branches straight after the Bod branches in both getters and setters. That way a well reads and writes PointGravityBod.Position and PointGravityBod.id, matching how a plain body is handled. I am also updating the ID summary to name the new case. Special-casing wells in the editor's snapshot code would work too, but the wrapper is already the single place that answers what a position or ID means for each kind of object.

The test builds a real scene. It opens the world window and steps the world type until it reaches Space, places a box, then places a gravity well with two clicks on either side of it. It starts a test run and waits until the box has moved more than 5 units towards the well, which proves the well is active. Then it stops the run and checks that the box is back at its placed position and that the well's PointGravityBod is back at its recorded centre.

The world type lives in the g_Constants singleton, so it could carry over into other tests. The test therefore reopens the world window and steps the type back to GrassyPlains. That step also checks that the window opens again on its World Type entry. A small helper presses A at most three times until the wanted type shows, asserts the type, then presses B and waits until EditorState is EDITING again.